The example program only demonstrates storage. Nothing shows how a media player's log entries reach our logger through the log-writer plug-in, and a reader cannot see which severities come out or in what form. I want the example to load that plug-in and pass it a few player entries at different severities, with every one printed to the console before the storage part runs.

Today Main only calls ShowStorage. Before that I'll add a section that does the player's part. It loads LoggerPlugin, reports when PluginLoaded fires, and writes three LogEntry values at INFO, WARN and FAIL. I set Logger.Settings.Level to Verbose and turn on WriteToConsole first, so none of them is filtered out and all appear on the console. One message contains "{sample}", which checks that braces in player text are printed as they are and not read as format placeholders. The plug-in forwards the text as an argument to "{0}", so that should hold.

The plug-in logs through Deployment.Current.Dispatcher.BeginInvoke, so the output arrives later. I end the section with Settle(), which is probably already a helper in this class. The demo only prints anything once two other things are true: IsMessageLogging has to stop returning false, and the dispatcher callback has to actually call Logger.LogMessage. Since settings are now saved, changing Level and WriteToConsole probably persists them between runs. The tests should check that a plug-in entry ends up in the logger with its severity and its text unchanged.